The area value converter works, but its local variables are hard to follow: names like nullable1, nullable2, num, input1, input2 and result say nothing about what they hold. A variable called result is really the measurement system, and one holds a redundant copy of another. Anyone tracing how an area is shown or parsed back has to work out each variable's role first. I want the converter's locals to have descriptive names so the logic reads plainly, with no change at all to what Convert and ConvertBack return or throw for any input.

Convert turns the incoming value into a nullable decimal and checks it against a marker decimal built with every mantissa bit set. If they match, it returns "N/A". Otherwise it converts the area into the requested measurement system, rounds it to the digit count for that system, and formats it with the system's unit name. ConvertBack goes the other way. It evaluates any arithmetic expression in the text, lets ParseValueFromString take a unit suffix out and possibly switch the measurement system, then parses what is left as a decimal and converts it to the internal area.

The logic is sound enough, but the names hide it. nullable1 is the internal area and nullable3 is the displayed area. nullable2 is only a copy of nullable1, and since it is a value type the copy adds nothing. num is the not-available marker. In ConvertBack, result is the measurement system that ParseValueFromString may overwrite, which the name gives no hint of. input2 starts as the expression text and then carries the number text. I plan to rename these to internalArea, notAvailableMarker, displayedArea, measurementSystem, text, numberText and evaluated, and to drop the nullable2 alias in favour of internalArea directly.

I am keeping this to renaming only. The marker test, with its GetValueOrDefault comparison wrapped in a ternary over HasValue, could be written more simply. I am leaving its form alone so the review is trivial: every line maps one-to-one onto the old one apart from the dropped alias. A simplification can come separately, with its own check.

The one spot that needs care is the ParseValueFromString call. The same string is passed both as the input and as the ref output, and the measurement system is passed by ref. After renaming, numberText has to fill both of those slots, and measurementSystem must still be the variable that is later passed to MeasurementSystemToInternalArea. Otherwise a unit suffix would stop overriding the system. The redundant `!string.IsNullOrEmpty` guard after the early return stays as it is, because touching control flow is out of scope. These are locals only, so no callers are affected. Sibling wrappers and models are getting similar renames of opaque locals.

Tests should pin down the current behaviour so the rename is shown to be neutral:
- Convert with the marker value returns "N/A".
- Metric and the other measurement system each round to their own digit count and append the right unit name.
- ConvertBack with empty or null text returns a SmartNumericValue<double> of -1.0.
- An arithmetic expression is evaluated before parsing.
- A unit suffix in the text overrides the passed measurement system.
- Text that is only a unit still returns a plain int 0.
- Unparsable text throws with the message "The input value is invalid".

If all of these pass unchanged before and after, the renaming has not altered behaviour, which is the whole point of the exercise.